The macro preview (bv3dcVorschau) in this MakroInterface dialog is initialised with a display mode that BeaverDll.eDisplayModes probably no longer offers. The form should compile against the current mode names again and open its 3D preview in the axonometric XYZ view.

The designer code sets bv3dcVorschau.displayMode to BeaverDll.eDisplayModes.texture. The eDisplayModes names seem to have changed, and texture is probably gone, so the initialisation no longer matches the library. Other forms are being moved from texture to values such as shaded and Textured. For this preview I want EMODE_AXONOMETRIE_XYZ, so the dialog opens in an axonometric view of all three axes and not in a plain texture render. The odd all-caps naming is unclear, but it is the member I need to use.

This is a single designer assignment. The rest of the control setup, such as BackColor, BorderStyle, command, IsCalledFromDormebex, Name and objectOrigin, stays as it is. Any remaining references to the old mode names elsewhere in the project still need a look, and so do the DoubleEdit.eMeasureTyp values that are changing alongside. A check should confirm that the form builds and that the preview control reports EMODE_AXONOMETRIE_XYZ after InitializeComponent runs.